The sale price dialog view model still gets its label colour by calling GetLabelColor as an extension method on a string. The shared WPF helper is meant to be called as a plain static method on WpfHelperMethods, as newer dialogs already do. This view model should use that form so it keeps building against the shared helper and matches the rest of the code.

This view model gets a label colour in three places. The themeColor field starts from the empty-string colour. The TelerikTheme setter, when the value is not null, sets ThemeColor from the theme's ToString(). The method that opens the dialog sets ThemeColor to the empty-string colour again after it assigns the theme. All three call GetLabelColor as an extension on a string. New code, such as the appointment reschedule dialog, calls WpfHelperMethods.GetLabelColor(...) directly. So the extension form probably goes away or stops being the supported way in.

I am rewriting each call as the static form with the same argument: string.Empty in the initialiser and in the open method, and telerikTheme.ToString() in the setter. That keeps the computed colours exactly as they are now. I am not changing the null check, the notification, or the order of statements in this step. I need to check that WpfHelperMethods resolves here, probably through the WpfControls namespace, and search the other projects for remaining extension-style calls. A test would pin down that a non-null theme gives the same ThemeColor as before and that a null theme leaves ThemeColor unchanged.